The star system node still carries noisy explicit casts when it derives the unique star system's special type. `uniqueStarSystemDescriptor.Name` and `StarSystemNode.UniqueStarSystemDescriptorType` are each cast to `StaticString` before `ToString()`, and the class name is spelled out. This clutter is being cleaned up across the codebase so the logic is easier to read. The arena selection and background key code should read plainly and behave exactly as now.

In two places the node builds a special type string by taking the unique star system descriptor's name and cutting off the length of `UniqueStarSystemDescriptorType`. One place registers it as "SpecialType" in the arena selection prerequisite interpreter context. The other builds the per-special-type background variation max registry key. Both wrap the descriptor name and the prefix constant in explicit `StaticString` casts and qualify the constant with `StarSystemNode.` even though the code is inside that class. The casts look redundant. From the parallel edits in other files, where `(StaticString)Name` becomes plain `Name`, the name and the constant are probably already `StaticString`. I still need to confirm the declared types compile without them.

I will drop the casts and the class qualifier. I will not restructure the prefix stripping, for example by adding a helper. That would go beyond a cast cleanup, even though the expression is duplicated. The behaviour has to stay identical. `Substring` still throws if the name is shorter than the prefix, as the nearby comment notes, and I leave that as it is. A test should check that a descriptor named "UniqueStarSystemX" still yields "X". That covers both the registered value and the formatted registry key.